The shop code in PanelGuildWarMainPopup refers to its item-box dictionary and its exchange item id through two properties with unreadable names. Those properties only forward to shopItemBoxes and exchangeItemId. This makes the exchange-count, refresh and selection code across the class's partial pieces hard to read, search and review. Every piece should use the readable names directly, and the forwarding aliases should go. The panel's behaviour must not change: labels, refreshes, selection and box bookkeeping should work exactly as they do now.

Today every partial piece of PanelGuildWarMainPopup reaches the shop's tiles through a getter with an unclear name that returns shopItemBoxes. The same pieces reach the exchange item through a second getter that returns exchangeItemId. The clearing, Add/Remove bookkeeping, TryGetValue lookups, the UpdateColor and RefreshRemaining loops, and the exchange-count labels all read through these aliases. Each label shows 0 when its source dictionary has no entry. Because the getters only forward, none of this logic is wrong. It is just opaque, and a search for shopItemBoxes misses most of its uses.

I could keep the aliases and only rename them, but that still leaves two names for one thing. Pointing every call site at the real members and deleting the two aliases in the "其他名稱" region leaves a single name each. I will leave the field with the unclear name that holds the current selection. It is real state, not a forwarder, and renaming it is a separate job. guildHonorCoinsItemID also still forwards to exchangeItemId. I will keep it for now because something else probably depends on it, and that needs a look.

Deleting the aliases means every reference has to switch in the same change. Otherwise the class no longer compiles. That covers this piece's exchange-count and MarkShop lookups, UpdateCurrentItem-style lookups and RefershcMarkItemCoinUse. It also covers the matching spots in the other partial files, including the forms written with a this. prefix. A compile is the first check. After that, a test should confirm the behaviour is unchanged. A missing exchange entry should still show 0, the refresh loops should still visit every box, and a duplicate id should still leave the later box in the dictionary.